The health parameters page has four parameter lists: general health parameters, two dental lists, and the paid parameters list. None of them is given a template for its rows, so the parameters do not appear as readable, styled entries, or look different from the rest of the app. Each of these lists should render its items with the same parameter row layout so users can see and pick parameters consistently. This matters because these lists are the main way users browse and open their health and dental parameters.

The page builds four SfListView instances in code: allParameters, allDentalParams, dentalAllParams and paidParameters. Each gets layout settings, a selection mode and a selection background, then bindings for ItemsSource and, where the list is tappable, SelectionChangedCommand and its parameter. None of them sets ItemTemplate. Without it the list has no defined visual for each item, so the bound parameter objects are not shown as proper rows. That gap is the cause of the problem.

I want one helper, CreateParameterItemTemplate, that returns the DataTemplate for a parameter row, and each list gets its own call to it. Writing a separate template inline for every list would quadruple the same layout and let the four drift apart. Sharing a single DataTemplate instance across lists would probably work, but calling a factory per list is clearer and avoids any surprise from shared state. I set the template after constructing each list and before binding ItemsSource, so the list has its row layout before it first gets items. The rest stays the same: the IsEnabled binding to UserCanAct on allParameters, the command bindings, and the paid list's lack of a selection command.

The template's bindings have to match the properties on the item types in AllHealthParametersSearchList, AllDentalParametersSearchList and PaidParameterList. I still need to check that health, dental and paid items share the names the template binds to. If they differ, one template will show blank fields for some lists. A test or manual check should confirm that each of the four lists renders its rows with the expected text, that tapping a row in the tappable lists still fires the right command with the selected item, and that the paid list, which sits under a lock overlay, still displays its rows.